The lazy-initialisation helpers for the QueryInterface cache and the additional-type-data dictionary call System.Threading.Interlocked without the global:: prefix. A System namespace or type visible in a user's project could capture that name and break compilation. The call should resolve unambiguously, matching the other fully qualified references.

In this file, MakeQueryInterfaceCache and MakeAdditionalTypeData each lazily create a ConcurrentDictionary. They call Interlocked.CompareExchange against null, so only the first dictionary gets stored, and then they return the field. The signatures already spell out global::System.Collections.Concurrent and global::System.RuntimeTypeHandle, but the call itself is written as a bare System.Threading.Interlocked. That name is looked up relative to the enclosing namespace, Windows.ApplicationModel.Search. If a user's code adds a System member somewhere along that lookup path, or a type called System, it can shadow the real namespace and the build fails.

Adding global:: to both calls fixes this and matches how the rest of the code is written. A using directive would be weaker, because it can still be shadowed. The other files with the same pair of helpers need the same edit. One of them still has an unqualified System.Collections.Concurrent return type on MakeAdditionalTypeData, which probably also needs a look. A useful test compiles this code next to a user-declared type or namespace named System under Windows and checks that it still builds. Runtime behaviour does not change.